Starting a replay from the replay list does not carry the dungeon name into the replay. The battle's stage name comes up blank or wrong instead of naming the dungeon the replay was recorded in. This happens on all three ways the list loads a replay. Each should show the dungeon name from the replay's header, so players can tell which stage they are watching.

The replay list has three load callbacks. Each checks the result with IsEnableReplay, and when it is valid it sets BattleData.Instance.replayStageName to header.dungeonName and then calls GameController.Instance.PlayReplay(result.data). The name is set before playback starts, yet it does not survive. The likely cause is that PlayReplay resets or recreates the battle data when it sets up the replay, which wipes the field. I still need to confirm that inside PlayReplay. The simplest fix that the code itself suggests is to assign the stage name after PlayReplay, so it lands on whatever battle data the replay uses. Passing the name into PlayReplay, or changing its reset, would touch shared code that other callers depend on.

One edge case matters. If PlayReplay reads replayStageName straight away, before it returns, assigning afterwards would come too late. Before relying on the new order I should check that the name is only read later, for example once the battle scene loads. The failure path with the KTUIYesNo prompt stays as it is. A test should load a replay through each of the three callbacks and confirm that BattleData.Instance.replayStageName equals the header's dungeonName once PlayReplay has returned.